When a user who cannot play opens the instant win slot, the error label shows the wrong text: the default or an earlier message instead of the one for their error code. The label should always show the localised text for the code it was given.

Today SetLblError turns lblError on first and only then assigns lblError.field with the key built from the code, e.g. "error_131". The scene setup now refreshes this label only when it is enabled, not every frame. So SetActive refreshes the label with the old field, and the new field is never applied. The label also keeps its old text when it is already active. That can happen because CanPlaySlot opens the panel before this runs. A disabled user then sees the default "error_126" text instead of their own code's text.

I could go back to refreshing every frame, but per-frame lookups for one label are wasteful. Instead I set the key before activating the label, and I set it through ChangeField with the label's own page. I expect ChangeField to refresh at once when the label is already on, but I still need to check that it does. The key format and the rule that every reachable code needs an entry stay the same. A test should log in as the disabled user and check that the label shows that code's text ("Your account cannot play the instant win."). It should also check that the coin button is off and the cost line is hidden.